The class that holds the string-replacement helpers has an opaque name. Every caller, including the five declaration branches in the code-details pass (delegate, class, structure, interface, enum), reads as a call into an unnamed bucket. That makes the type-registration path hard to follow and review. I want the class to carry a name that says what it is for, with every caller updated to match. Conversion output and pass behaviour must not change at all. This is a readability cleanup, not a functional change.

In `CodeDetailsPass`, when `passKind == ReferenceLoadStage.Types`, each declaration branch does the same two things. For a delegate, class, structure, interface or enum, it hands the declared name to `_g361._g366`. Then, if `PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion` is set, it also calls `SharedHelpers.AddUsedItem` with that name. The logic is fine. The problem is that `_g361` tells a reader nothing. The same class is used elsewhere, for example in the per-line conversion loop, where `_g361._g367(ref line)` decides whether `needsUsingSystem` gets set. The class groups string-replacement behaviour, so I'll name it `StringReplacements` at its definition.

I'm renaming the class itself rather than adding a using alias or a wrapper. An alias would leave the opaque name as the real one and give readers two names to learn. Here I change only the class qualifier and leave `_g366` as it is. I don't yet understand that method well enough to name it confidently. The line-level method `_g367` is clear enough to become `ApplyBeforeConversionLine` in the same sweep. In the same area, `_g2012._g2023` gets a clearer name too, `LinqQueryConverter.SplitQueryOntoLines`, because it sits a few dozen lines above that call.

Every remaining reference to `_g361` across the project needs a search, not just the ones I know about. Any that I miss will break the build, which is good, because nothing can quietly survive. I should also check for string-based lookups of the type name, since the compiler would not catch those. For tests, the build must succeed. Existing conversion tests covering declarations of all five kinds, with the generic-type-parameter flag both on and off, should give byte-identical output before and after the rename.